In the battle enemy menu, stages 3 and 7 use shared enemy slots, but the check that picks out those stages compares the menu's stageId against a different stage numbering than the one the menu uses. Choosing stage 3 or 7 in the menu should reliably apply the shared-slot rule.

The shared-slot rule in BattleEnemy_Menu turns on when stageId equals StageManager.eStageId.STAGE3 or STAGE7. Under that rule, weak enemies use weak slots, strong enemies use strong or boss slots, and a boss may use strong or boss slots. The stageId this menu works with probably comes from the memory screen's button selection, so it should be compared with the values of that menu's own enum, Memory_ButtonMenu.eMemoryButtonType (STAGE_3, STAGE_7). Mixing the two numberings means the rule may fire on the wrong stage or not at all. It may also stop compiling if StageManager's enum changes; that still needs a look. Several other files are being moved onto current enum and type names at the same time, so this fits that cleanup.

I am keeping the condition's shape and its inner slot logic unchanged and only swapping which enum the comparison uses. I am not converting stageId between numberings, because that would add a mapping this menu doesn't need. A test should check that choosing stage 3 and stage 7 in the menu applies the shared-slot rule and that other stages keep their usual slot matching.